The paging method for client portal users names its parameters with single letters (i, n, c, f), so callers and maintainers cannot tell from the signature which is the page index, the page size, the record count or the filter. Give them descriptive names so the method reads like the other business-layer methods.

GetClientPortalUsersPagingData takes i, n, ByRef c and f along with entityId, and passes them straight to DataHelper.Page. It sorts by "Name", keeps rows where entityId is 0 or matches EntityId, and matches DataHelper.Contains(f) against Name || EmailId. Nothing is broken, but the parameter meanings can only be read off the call order. Several other business classes already use pageIndex, pageSize, recordCount and filter, so I use the same names here instead of inventing new ones.

This is a pure rename. The query text, argument order, ByRef on the count and the "Name" sort all stay the same. VB callers that pass arguments by position are unaffected. Any caller that passes them by name (for example f:=) would break, so I need to search for named-argument uses. A test only needs to show that paging, the filter and the entityId 0 case return the same results as before.